In the assignment list grid, the "copy" button (tag "c") opens the assignment definition form in the same plain mode used for opening a record. It should open that form in copy mode, so users can start a new assignment from an existing one.

The button click handler reads the focused row's id and checks the button Tag. "e" calls gridSecim(true), and "c" calls FormAc(id). FormAc always builds frmIsGorevlendirmeTanim with the fourth constructor argument set to false, so the copy button opens the record exactly as FormAc does from its other callers. That fourth parameter is probably the form's copy flag. I still need to check the form's constructor to be sure of that.

I'll add an optional bool copy = false to FormAc, pass it as the fourth argument, and have the "c" branch call FormAc(id, true). Because the default is false, every other caller of FormAc keeps its current behaviour with no edits, and I avoid writing a second, nearly identical method. After the dialog closes, Listele() still refreshes the grid, so a copied record saved in the form shows up. A test should check that the copy button opens the form in copy mode and that existing open paths still pass false.